The location-lock and location-free methods on the location service take a single Dt_LocationInfo but call it `locations`. That reads like a collection and confuses callers. The parameter should carry the singular name used elsewhere in the interface, so the signatures say plainly what they take.

In the interface, UpdateLocationLock and UpdateLocationFree both take one Dt_LocationInfo named `locations`. Their neighbours, AdjacentDepthLocation and isDepth, call the same kind of argument `locationInfo`. Inside the implementation, UpdateLocationLock stores the tuple from isDepth in a local called `isrow`. That name suggests a row flag, but the tuple actually holds the adjacent-depth location and its status (`lock1`). I'll rename the parameter to `locationInfo` in both interface methods and in the implementation. In UpdateLocationLock I'll rename the local to `adjacent`, which says what the tuple holds.

This is a rename only. The Free/Locked checks, the UpdateData call and the status-change record must stay exactly as they are. C# callers that pass the argument by name would break, so I still need to search for `locations:` named arguments. The body of UpdateLocationFree also needs the rename applied throughout. Existing lock and free tests should pass unchanged, and nothing new needs pinning down.